Two tests in RuleTests each repeat the same four steps to bring up the game scene from the stored game and find its controller: reset the engine, load scene 2, run a frame, then search the objects for the GameControllerScript. When that setup needs to change, both copies have to be edited by hand and can drift apart. Each test should get the controller through one shared step, and both should keep testing exactly what they test now.

Right now the piece-fitting test runs Engine.Reset, Engine.Load(2) and Engine.Frame inside its loop over every block id, then picks the first non-null GameControllerScript from Engine.Objects. The clearing test, which first saves a board with Play.Save and registers scenes, runs the same four steps once. The copies are identical. The only reason to share them is so they cannot diverge. I'll move them into a private static helper in the test class that returns the controller, with a short summary saying it loads the game scene fresh from the stored game.

I'm keeping the helper to exactly those steps. Play.Save, SaveMap.ReadRegister and Scenes.Register stay in the tests, because their arguments and order differ between the two and belong to each test's own setup. Calling the helper once per block id keeps the per-iteration Reset, so every piece is still checked against a newly loaded board with no state left over from the previous one. Ordering still matters: the helper has to run after the save, otherwise the scene would load something other than the board the test just wrote. No assertion changes, so both tests should pass exactly as they do now. The refactor is correct if they still pass.